The data exchange importer and exporter refer to field data types and a trace level by names that no longer match the project's current vocabulary: the table type instead of the collection type, and an error trace level instead of the release level used elsewhere. The file should be brought in line with the names the rest of the codebase now uses, so that it builds and behaves the same way.

In two places, once near the alternate-field lookup and once where field attributes are read, the code decides whether to use the cached element field. The condition is that there is no source constant value, that the field (or altField) is not null, and that the field's FieldDataType is not Table. Elsewhere the collection-typed fields are now called FieldDataType.Collection. Other files are moving to the same names, for example Real instead of Double or Numeric, Boolean instead of Bool, and Collection in the report editor's switch. So I will compare against Collection in both places. The exclusion stays the same: collection fields still read values one element at a time, and other fields with no source constant value and a non-null field use the cached GetValues path.

The catch block in ImportElementsAndFieldsBasic keeps ex and then continues. It writes to the trace with HmTraceLevel.Error, while the parallel files now log these caught exceptions at HmTraceLevel.Release, so I will switch it to match. I still need to check that the enum changes in the other files make Table and Error obsolete rather than merely add new members. A test should confirm that collection fields still skip the cached-element path and that a failing field is logged and skipped without stopping the import.